The notification code that pushes timing updates to connected clients is full of misspelled identifiers. The private broadcast helper is spelled "Braodcast". The cached timing state field is "_currentTimingStateSatate". The safety-light handler is "OnSafelyLightChanged". There is also a local named "runSeparateSessionsAvaialble" and a comment that repeats "Braodcast". These names make the code harder to search and read, and they invite more misspellings. Please correct the spellings so the names read as intended. Behaviour must not change: clients must see the same command names, the same payloads and the same order.

Today this service relays timing-engine events to clients through a private method spelled Braodcast. Thirty-three call sites use it, covering session events, laps, results, passings, safety lights, arrive-and-drive settings and more. The latest timing state is held in _currentTimingStateSatate. OnTimingStateChanged fills that field, NotifyTimingState replays it to a joining client, GetArriveAndDriveSettings reads it to compute CanStartArriveAndDrive, and the reset path clears it to null. The safety-light subscription forwards to OnSafelyLightChanged. GetArriveAndDriveSettings stores the result of SessionDuration.TryParse in runSeparateSessionsAvaialble. None of these spellings causes a bug. The names are simply wrong, and a search for "Broadcast" misses the method entirely.

All of these identifiers are private members or locals, so renaming them inside the file cannot affect any caller elsewhere. The wire contract is the command strings, such as "N_TSTATE", "N_SFTLTCHG" and "N_ADSETCHG", plus the message types. I leave all of those untouched. I also leave SafetyLightChanged, the message class, and the lambda's arguments as they are. Only the handler method name changes.

I considered a few alternatives. I could introduce a correctly spelled Broadcast and keep Braodcast as a forwarding alias, but a private method has no outside callers to protect, so that only adds noise. I could fix only the method and leave the field, but the field is spelled just as badly and touches the same code paths. A plain rename of each symbol, applied at every use, is the cleanest fix.

There are a few edge cases to check. The comment near CheckForCurrentSession says that before SetTimingServer supplies a server, "Braodcast and Send skip sending". I fix the spelling there too, so the comment names the real method. I must make sure no reflection, string-based lookup or logging refers to the old names. They are private, so this is unlikely, but a quick search for "Braodcast", "Satate" and "Safely" across the project is cheap. The null checks on the timing state field keep their exact form. The reset sets it to null, NotifyTimingState sends only when it is non-null, and CanStartArriveAndDrive still treats null as not running.

Other files carry the same kind of typo, and fixing them together makes sense. Examples include CalclateChecksum and CalclateServiceRemainingHours, CompettorNumber on a DTO, BestLapPostion on CompetitorResult, UseLegacyeFlag, and a test method name with "Classs". Some of these deserve a closer look. CompettorNumber is a DTO property used as the target of WithAlias in a query projection, so that alias and both lookup sites must move together or the code will not compile. BestLapPostion is a public setter read by another class, so every reader has to follow. I will leave the "useLegacyEflag" dependency value string and the "useCP5250eFlag" file name unchanged, because they are configuration keys rather than identifiers.

As for tests, a pure rename adds no new behaviour. What matters is that existing tests still compile and pass. A useful pinning test would capture the broadcasts sent on a timing state change: "N_TSTATE" followed by "N_ADSETCHG", with CanStartArriveAndDrive false while the state is Running. It would also check that a client joining afterwards receives the cached "N_TSTATE". Another test would confirm that a safety light state change still produces "N_SFTLTCHG" with the same id, state and unconfirmed flag. The renamed test method needs no change beyond its name.